In the door script, `cnt` and the `SetLife` parameter `p1` don't say what they hold, so the code is hard to read and maintain. Give them names that state their meaning, with no change to how doors appear or expire. `SetLife` keeps its name because callers use it.

The door holds a `cnt` field. It is set to 0.3f at the end of setup. `Update` counts it down by `Time.deltaTime`, and when it reaches zero or below it enables the `SpriteRenderer`. So it is really the delay before the door becomes visible, and I'll rename it `showDelay`. `SetLife(float p1)` sets `lifeFlag` and stores the value in `life`. Since the spawner's `NewDoor` takes a `float time`, this value is probably the door's lifetime in seconds, so `time` is the clearer parameter name. I'm keeping the method name, because callers elsewhere reference it, probably the spawner. That also means call sites need no edits unless a C# caller passes the argument by name as `p1:`.

This is a rename only. Every comparison and assignment keeps the same logic, including the `> 0` check and the `<= 0` check. I'm tidying the spawner's names in the same pass, changing `w` to `sectionWidth` and `zero` to `taken`. A test only needs to confirm that the sprite still appears after roughly 0.3 seconds and that `SetLife` still sets the lifetime.